Drawing into a GDI device context treats its flag as general shape antialiasing. What callers actually need is a choice between ClearType and grayscale text. A device context has no alpha channel, so ClearType does no harm there, and owner-drawn controls should get the ClearType text they expect.

Today BeginDraw takes a bool named antiAliasing. It switches the context's AntialiasMode between PerPrimitive and Aliased. The context it returns comes from DrawingContext.BeginDrawNull, a one-pixel null target, so measuring and layout run but nothing reaches the HDC. The flag controls the wrong thing. ClearType is usually withheld from targets with alpha, where its subpixel coverage would be lost, but a GDI device context has no alpha channel. So the real choice at this entry point is ClearType versus grayscale text, not whether geometry is aliased.

I'll rename the parameter to enableCleartype and set TextAntialiasMode to ClearType or Grayscale. That makes the AntialiasMode alias unnecessary, so it goes, and the doc comment gets a note on why ClearType fits here. Callers that passed antiAliasing by name need updating, and any that relied on the aliased-geometry meaning still need a look. A test should check that each value of the flag produces the matching TextAntialiasMode on the returned context.